The game tests check the current screen by finding the layer manager and comparing against its MainLayer enum, and they look up the input manager with a scene-wide search. These are fragile and duplicated helpers. The tests should ask for the active layer by name and use the input manager's singleton instance, so the checks stay consistent with how the game exposes them.

Right now the shared test base has a Layer property that runs FindObjectOfType for the LayerManagerScript and returns its ActiveLayer, falling back to MainLayer.UNKNOWN. It also has an InputManager property that does another FindObjectOfType for the InputManagerScript. The layer checks in the assertions and RunUntil predicates compare against LayerManagerScript.MainLayer values. This ties the tests to that enum and pays for a scene search on every poll. I want to delete both helpers and have the tests compare Scenes.ActiveLayer() against layer names such as "GAME", "QUESTION_SELECT", "STAGE_SELECT" and "TITLE", and read InputManagerScript.Instance.IsInvalidMode.

Once the helpers are gone, every test that used them has to move over together, or the build breaks. That covers ToStageSelect, OpenStage and the question-opening helper in the base class, plus the reset/exit, ads, news, locked-stage and share tests. The old property returned UNKNOWN when there was no manager. I still need to check how Scenes.ActiveLayer() behaves in that case and whether InputManagerScript.Instance can be null during a transition. The reset test should still pin down that the layer stays "GAME" after reset, and that exiting reaches "QUESTION_SELECT" with the quest root emptied.